In the yearly enterprise transport-scale report, the sheet and the saved data do not agree. When the grid is filled, the attached ships are written over the same rows as the owned ships, so with both kinds present some owned ships vanish from the sheet. Saving and committing also read one row too many past the filled area. That produces an extra record, typically empty, whose id ordinal is one beyond the real rows. Both ship groups should appear in full, one after the other. Save and commit should store exactly the filled rows.

Today FillGrid writes the owned ships from DataSource.Tables[1] starting at StartCell.X. It then writes the attached ships from Tables[0], also starting at StartCell.X, so every attached row up to the number of owned rows lands on an owned row. RowCount is set afterwards to the sum of both tables' row counts, so the count already assumes the two groups sit in separate rows. Save and Commit both loop from sheet row 7 with i <= 7+RowCount. That is RowCount+1 iterations, so with RowCount 3 they read rows 7 to 10 and build ids ending 1 to 4. The existing comment even describes this inclusive bound as intended. The last row lies past the data.

The fix for the fill is to shift the attached-ship rows down by the number of owned-ship rows, using Tables[1].Rows.Count as an offset on every cell address in the second loop. I prefer this to reordering the tables or writing a single merged loop. It keeps the column mapping, the borders and the restart of the column-1 sequence at 1 for attached ships exactly as they are. It also matches how RowCount is already computed. For Save and Commit I change the bound to i < 7+RowCount so each reads exactly RowCount rows, and I rewrite the comment to say rows 7 to 9 and ids ending 1 to 3 for RowCount 3. The id formula, "ES" plus unit code, year and i - 7 + 1, stays unchanged.

Row 7 probably corresponds to StartCell.X, which is worth confirming so that reading starts where writing starts. If either table is empty the offset is 0 or the second loop does nothing, and both cases still behave correctly. The sibling operation report has the same inclusive-bound and overlap pattern and is being corrected in the same way. Its commit loop even ran to RowCount without the 6, so both reports should end up consistent.

A test should fill the grid with, say, two owned ships and one attached ship. It should check that three distinct rows appear with the attached ship below the owned ones. Save should then produce exactly three records, with ids ending 1 to 3 and no trailing empty row.